When a designer item in the EPPlus.UI designer is resized by dragging its thumb, the follow-up correction sees no size change, so the control is never adjusted to its new size. After a resize, the correction should receive the item's actual new dimensions.

In the drag-delta handler I build a Rect from the item's canvas position, Width and Height, and take beginSize from it. Then I call base.ResizeThumb_DragDelta, which resizes the item. Afterwards I take currentSize from that same rect. Rect is a value type, so the copy made before the base call never sees the resize, and beginSize always equals currentSize. The existing comment even admits this. CorrectControlForResize therefore always gets two identical sizes and has nothing to correct.

The fix is to read designerItem.Width and designerItem.Height again after the base call and build currentSize from them. Re-capturing the whole rect would also work, but only the size is needed. I'll rewrite the comment to match. A test should drag-resize an item and check that CorrectControlForResize receives differing sizes. It should also cover a drag that doesn't change the size, where the two should still be equal.